Resuming the game from pause unmutes music and sounds every time. This happens even if the player muted them on the pause menu's sounds page. Resuming should keep the player's saved mute choices, so audio the player turned off stays off once play continues.

When play resumes, UIControllerGame re-enables the joystick collider and sets Time.timeScale back to 1. It then calls MusicPlayer.Instance.MuteMusic(false) and SoundPlayer.Instance.MuteSounds(false) with no conditions. That makes sense if pausing is what silenced the audio. But it also wipes out a mute the player set on the pause sounds page, so muting there only lasts until they unpause. SoundController saves those choices in PlayerPrefs under "MusicMute" and "SoundMute", with 1 meaning unmuted. I'll read those keys on resume and pass "value != 1" as the mute flag. The default is 1, so a player who never touched the settings still gets audio back.

I could cache the mute state when pausing instead. But the player changes it during the pause, so the saved prefs are what count. I should still check that SoundController writes both keys, and with this convention. The test should mute music through the HUD, unpause, and assert that the MusicPlayer AudioSource is still muted. Then it should toggle pause again and confirm the pause menu is back.